The data-access helper class in the VelviRa namespace produces a stream of compiler warnings. Several XML doc comments are malformed, with unclosed summary and returns tags and a stray "///" inside one summary, so documentation generation breaks. Many local variables are assigned and never read, or declared and never used. One doc comment also has a typo ("unitry"/"untry" digit). I want the file to build cleanly, with no change to what any method returns or how it talks to the database, so that real warnings are no longer buried under noise.

The class wraps ADO.NET calls. Almost every query helper first runs "SET DATEFORMAT DMY" on conGen and then the real statement. In execute_non_query and execute_scalar the result of that preliminary ExecuteNonQuery goes into the same variable that later holds the real result. In the reader, dataset and discount helpers it goes into a fresh local `int n` that is never read. execute_scalar_DATEFIRST follows the same pattern with "SET DATEFIRST 1 ". In each case the first value is thrown away or overwritten before anyone reads it, so the compiler flags dead assignments and unused locals.

The fix is to keep calling ExecuteNonQuery for its side effect, because the session setting is the whole point, and to stop storing its return value. I want to keep the call itself. Dropping it would change how date strings are parsed on that connection. In execute_non_query, `n` still starts at 0 and is then set from the real statement, so it returns the same thing. In execute_scalar and execute_scalar_DATEFIRST, `ret` is still set from ExecuteScalar on the success path. I should check that `ret` is initialized before the try block, since I am removing an assignment to it inside that block. The declaration above the try probably initializes it, but I need to look, or the code won't compile.

In ExecuteSPDataFact, the `par` string array only records parameter names that nothing reads. The local `ParameterCollection` alias of Command.Parameters is never used, and neither is the `TempParameterCollection` instance. I can drop all three and keep the loop that fills input and input-output parameter values from Vars by index. Removing `par` also gets rid of a hidden limit: with more than 50 input parameters, writing into the array would have thrown. That limit no longer exists. Vars still has to match the input parameter count, as before. Removing the `new ParameterCollection()` might also remove the only reference to whatever namespace supplies that type, which could leave a using directive unused. That is harmless, but worth a look.

In the string-ID generator, `newVal` and `i` are declared and never used, so they go. In isDate, `tempDate` is created and assigned but never read. The method only cares whether ParseExact throws, so I call it for its exception and discard the result. The catch block is untouched. Its `dateException` variable may still produce an unused-variable warning, but I'll leave that alone.

The doc comments are the other half. Several `/// <summary` and `/// </summary` lines lack their closing angle bracket. One `<returns></returns` is unclosed, and one summary starts with a stray "///". I fix these so the XML is well formed. While I'm in there, I correct "unitry"/"untry" to "units" in the comment on GetLessThanTwentyWord. That is a comment-only fix.

None of this should change behaviour, so testing is about regression. execute_non_query should still return the number of rows the real statement affects, not the result of the SET command. execute_scalar should still return the converted scalar. A DMY-formatted date literal should still be accepted after these helpers run. ExecuteSPDataFact should still bind Vars to input parameters in order. isDate should still return true or false for valid and invalid strings. A build with XML documentation enabled should report no malformed-comment warnings for this file.